When saving an XML document fails partway through, for example because the disk is full or the document cannot be serialized, the save routine reports the error but leaves the output file's writer open until the garbage collector runs. The file can then stay locked, blocking later saves or other programs. The writer must be released whether the save succeeds or fails.

Right now the save path creates an XmlTextWriter on the filename using Encoding.Default and sets indented formatting with an indentation of 4. It then calls doc.Save(w) and afterwards w.Close(). If Save throws, control goes to the catch block, which records e.Message in ErrMessage, and Close is never reached. The existing comment already admits this. The open file handle stays live until finalization, so a retry or an external reader can hit a sharing violation. The fix is to wrap the writer in a using block so Dispose closes it on both paths. I'm choosing that over a try/finally with an explicit Close because it's shorter and harder to get wrong. The encoding note about Encoding.Default stays as it is, since that is a separate concern.

The same writer pattern is in ResourceItem's save, so that gets the same treatment. Other save routines in the project probably repeat it and still need a check. The return value doesn't change: ret is set to true only after the block finishes without an exception. A test should force Save to fail, for example by giving it a node that can't be written. It should then check that the method returns false, that ErrMessage is filled, and that the target file can be opened for writing right away.